When no object tagged "Player" is in the scene, the wolf AI throws a null reference every frame and stops working. The wolf should simply stay put until a player exists. A distance check in the wolf's state logic also uses the wrong range.

Today `FindClosestThreat` calls `GameObject.FindGameObjectWithTag("Player")` and reads `gameObject.transform` straight away. With no player present, that throws. `Update` then uses `threat.transform.position` to compute `distance_to_man`, so a null threat fails there too. I will return null from `FindClosestThreat` when no player is found. I will also leave `Update` right after `sense` is flipped whenever `threat` is null. Doing it in that order keeps the alternating refresh going, so a player who spawns later gets picked up on the next sensing frame. The other animal AI scripts have the same two spots and need the same guards.

Separately, one state branch resets to state 0 unless `distanceToWolf()` is greater than `0.8f * sight_range`. The neighbouring logic suggests `attack_range` was meant there, so I will compare against that. What `distanceToWolf()` measures still needs a look to confirm this is the right range.

A test should load a scene with no player and check that no exceptions appear and the wolf does nothing. It should then check that the state-0 reset follows `attack_range`.